The connector label code in ConnectorSvgBuilder is hard to read and review because its local names say nothing or say the wrong thing. A label box's width is called diamondWidth. Values read from margin-top, margin-bottom, width and height are stored as top, offset, right and bottom, or as margin, marginY, color and text3. Elsewhere the names are just num, text2, lst, pro1, dayGreen and strtX. I want every name in this area to say what it holds, so the layout arithmetic can be checked by reading it. The SVG output and the recorded drawing bounds must stay exactly as they are.

Right now the code that places connector labels works, but the names fight the reader. In the method that builds the knot-point label, the box is a rect, yet its width is diamondWidth. The height is handled twice, once as shapeHeight and once as shapeHeight2, and the returned element is svgDiagramLine2. In CalculateLabelBounds it is worse. The value read from "margin-top" is stored in a variable called top and added to x. "margin-bottom" lands in offset and is added to y. "width" becomes right and "height" becomes bottom. The computed vertical position is then left2. WriteNameLabel does the same thing with margin, marginY, color and text3, and the positions are x2 and t2. Reading the collision check, bounds.Left <= x2 + color, you have to map every name back in your head before you can judge whether the test is right.

The cause is simply naming, so the remedy is renaming and nothing else. The obvious alternative is to tidy the logic while I'm in here. That could mean folding the duplicated "read margin-top/margin-bottom/width/height then shift by side" pattern shared by CalculateLabelBounds and WriteNameLabel into one helper, or questioning why a margin-top value shifts x. I'm deliberately not doing that. Any change to arithmetic would alter SVG coordinates, and a pure rename lets a reviewer confirm equivalence line by line. I'm naming the variables after the keys they come from: marginTop, marginBottom, width, height. That makes the existing pairing of margin-top with x plainly visible, and anyone can look at it separately later without my changing its meaning here.

The rest follows the same rule. In FindGraphNode, lst becomes nodesShowingEnd and result2 becomes connectionNode. In WriteEndLabels the parameters become points, startProperty and endProperty. The SKRect results, misleadingly called svgForeignObject1/2, become startBounds and endBounds. ReadEdgeWaypoints gets edge, edgeElement, directionOffsetX/Y with their Text counterparts, sourceOffsetX/Y and waypoints. In BuildInformationFlowLabel, dayGreen is the sub-property key handed to BuildLabelElement, so it becomes labelStyleKey, and strtX/strtY become startX/startY. BuildLabelElement's own isoWidth parameter needs the same name, since it is passed straight to GetSubPropValues. The doc comments that mention ptns, or the example that says x2 can go negative, have to follow the new names too.

Scoping is the edge case to watch. In CalculateLabelBounds I am reusing the name top for what was left2, while the old top becomes marginTop. The rename order matters, and the local function ApplyToCoordinates has to capture the new top and not a stale meaning. The same goes for left and top inside WriteNameLabel's ApplyToCoordinates. No new name may collide with another local in an enclosing scope, or C# will refuse to compile. In WriteNameLabel, the stereotype string from GetStereotypeName becomes stereotypeName, which sits next to the existing stereoName, the guillemet-wrapped form. That is close but distinct, and I'll keep both.

Sibling partial pieces of ConnectorSvgBuilder deserve the same treatment so the class reads consistently. That covers the loop variable svgStruct, the lambda parameter named edge that actually ranges over nodes, num for the widest row width, and textalign. I'll apply the same care to the EA-specifics code that uses e, text and dictionary for store elements.

For testing, the point is to show nothing moved. I'd render a representative set of diagrams before and after and compare the SVG byte for byte, including the text-anchor coordinates and the BoundsTracker extents. The set should include ends with and without a stereotype, each GeometryHelpers.Side placement, a name label that collides with a multiplicity box, edges with and without the offset tagged values, and labels with odd text widths, where the truncating cast matters.